In DashboardViewModel, the injected about-dialog view model is stored and named as if it were the dialog itself (`_aboutDialog`, constructor parameter `aboutDialog`). Inside the method that opens the about dialog, this sits next to a local `aboutDialog` that really is the view, which reads confusingly. The names should say clearly that this dependency is a view model. Behaviour must not change.

Right now DashboardViewModel takes an AboutDialogViewModel through its constructor parameter `aboutDialog`. It null-checks it with ArgumentNullException and stores it in `_aboutDialog`. When the user opens the about dialog, the code logs the action and creates a local `aboutDialog` that is an AboutDialogView. It then sets that view's DataContext to `_aboutDialog` and calls ShowDialog. So the word "aboutDialog" means both the view model and the view in the same few lines. That makes the binding easy to misread. The fix is to rename the field to `_aboutDialogViewModel` and the parameter to `aboutDialogViewModel`. I'll keep the local `aboutDialog` for the view, since that name is accurate.

The null check uses nameof, so the exception's parameter name follows the rename automatically. Callers that resolve the constructor through a DI container by type are not affected. Any caller or test that passes the argument by name, as `aboutDialog:`, would break, so I still need to search for such uses. There is no new behaviour to test. Existing tests that build the view model, including one that checks for a null AboutDialogViewModel, should still pass. If one asserts the ParamName, it has to expect the new name.